The service-reference wrappers that call the remote service through CCR ports currently stop as soon as they post the result or the failure exception. Whatever state the WCF channel is left in after the call is simply ignored. When a call fails, the channel can end up faulted. If it is never aborted or closed, resources leak and later calls on the same proxy can misbehave. Every async operation in this client should clean up the channel the same way once its outcome is known, whether it succeeded or failed.

Each operation wrapper in this namespace follows one pattern. Inside a conditional block it invokes the service, handles the outcome through a callback, and on failure posts a `failureException` to `resultPort` and sets a local `failed` flag to true. After that, the block ends at the `} // if` marker. Nothing in the method looks at `serviceChannel` afterwards. The channel stays open, or stays faulted, for as long as whoever owns it keeps it around. There are twelve of these wrappers, and all of them share this gap.

The fix I want is one shared call, `CcrHelpers.HandleCommunicationState(serviceChannel, failed)`, placed as the last statement inside each block, right after the failure-handling delegate. Passing `failed` lets the helper choose between aborting a channel that failed and closing or leaving alone a healthy one. Keeping that decision in one helper beats copying abort/close logic into twelve generated-looking methods, and it is the cheapest edit to apply the same way everywhere. I still need to check that `CcrHelpers` has, or gets, a method with that signature. No other code file changes with this one, so it probably exists already.

The subtle part is timing. `failed` is set inside the delegate, so the helper only sees the true value if that delegate has already run by the time the next statement executes. That holds if the call completes synchronously before control gets there. If the call is truly asynchronous, the helper could read `failed` as false while the failure is still pending. Before I rely on this, I need to confirm how the surrounding code drives completion. If `failed` turns out not to be reliable at that point, the helper should probably also inspect the channel's `CommunicationState` itself and not trust only the flag. Another point: the helper runs only inside the `if` branch. The paths that skip the call leave the channel untouched, which seems fine because no communication took place there.

A test should make the service throw, or fault the channel, and then check two things. The exception must still reach `resultPort`, and the channel must end up aborted or closed, not left in `Faulted`. A matching success test should show the result is posted and that the channel's state is handled without raising an exception. Running both tests across a couple of the operations would catch any wrapper where the call went in the wrong place.